There is a test for the SNTP client on its own, but none for the time service that sets the local clock from a server's answer. Nothing checks the whole path: asking the server, reading its receive time, deciding the clock is off, setting it, and logging the result. I want a test in which a local server answers with a time one hour ahead and the service is run as the user would run it. The test should then confirm that the log records that the local time was set successfully ("设置本地时间成功").

Today the only SNTP test is the client test. It binds a UDP server on some port and starts a thread that receives one request and builds a 48-byte answer. The answer's first byte is 0x1C, for version 3 in server mode, and the receive-time seconds since 1900 are written big-endian at offset 32. The test then checks that the client reads that time back. The new test needs the same packet, so I'll pull the receive-and-answer code into a private static helper that takes the server and the time to report. The existing test then becomes a thread that calls it with its fixed 2020 date, and its behaviour stays the same.

For the service test I bind the server to loopback on port 123, since TimeService probably queries the standard NTP port. I still need to check that its configured server actually resolves to the local machine in the test setup. The service may send more than one request, for example retries, so the answering thread loops forever and always replies with the current UTC time plus one hour. That offset is large enough that the service should decide to set the clock. The thread is a background thread. Once the using block disposes the socket, Receive throws, and the catch ends the loop quietly so it never outlives the test.

To check the result I point TelsaLix.Instance at a fresh directory under the temp path. That way the assertion reads only what this run wrote. The log file is named after the local date followed by ".Log", and the test asserts it contains the success message. One edge case is a run that spans midnight, which would put the entry in a different file than the one the test reads. Also, a successful run probably really changes the machine's clock, so the test belongs where that is acceptable.